The main guild panel script imports many namespaces it never uses, among them network message-center, file-reader, social-network and CR namespaces. The guild UI scripts should import only what they use, so their real dependencies are clear and they stay decoupled from unrelated networking modules.

The guild panel's header has grown a pile of using directives. Dorvimex.VisualRuntimeUtilites, the Photon message-center utilities, Dorvimex.DorvimexNetwork and its MessageCenter, Photon and SocialNetwork sub-namespaces, Dorvimex.FileReader and Dorvimex.Game.CR probably contribute nothing the panel references. I'm dropping those and keeping the ones that still seem needed: Entity, XOperation, Photon.Operations, Utilities, Localization, Linq, Facebook.Unity, Core.Data, Game.Photon, Photon and IngameData. The other guild UI scripts get the same trim, and some of them swap stale imports for Dorvimex.Game.Photon.Operations or the client loading-system namespace. That tracks operation types such as the new response classes living there.

The risk is an extension method or a type resolved only through one of the dropped namespaces, so I'll re-check the body for that before removing each one. There's no runtime behaviour to test. The check that matters is that the Unity project compiles cleanly with no missing-type errors.